The contract PDF reports in fCONTRATOS load Arial from the hard-coded path "c:/windows/fonts/arial.ttf". On machines without that file at that location, report generation breaks. The reports should use the same Arial file on every machine, shipped with the application's report resources. Separately, several menu items and picture boxes on the form do nothing when clicked, because their click subs are not wired to the controls. Those clicks need to work again.

Today every PDF generator in the fCONTRATOS partial class calls BaseFont.CreateFont with "c:/windows/fonts/arial.ttf", in some places spelled "Arial.ttf", using CP1252 and EMBEDDED. The comments already warn that this depends on Arial being at that Windows path. I want the font to come from the application's own reports location, so I'll build the path as G_PathReportsNET & "fuentes/arial.ttf" at every call site, including both BaseFont variables where a method creates two. I'll use one lowercase spelling everywhere, because casing could matter if the share is ever not case-insensitive. I'm keeping CP1252 and embedding as they are, so accented letters and "º" should render the same. I still need to confirm that G_PathReportsNET ends with a separator and that arial.ttf is deployed under fuentes. In one file I'm also qualifying Font.NORMAL and Font.BOLD as iTextSharp.text.Font, so the bare Font name can't resolve to the wrong type.

The click handlers are plain Private Subs with no Handles clause, and nothing probably attaches them elsewhere. That covers ComunicaciónAyuntamientoToolStripMenuItem_Click, EtiquetasVisadoToolStripMenuItem_Click, CodVisado_Click, the Habilitación items, the help PictureBoxes and others. I'll add Handles to each one. Before that, I need to check the designer for AddHandler calls so nothing fires twice. To test, I'll generate each report on a machine without Arial in the Windows fonts folder and check that accented text renders. I'll also check that each menu item and picture box responds to exactly one click.